The highest-quality looks test only checks the first course: it stops at the adventure map after playing GC01_Hole01. Nothing checks that a hole on the second course shows that course's own sky. It should load GC02_Hole01 and confirm the Hills skybox, so per-course skies are covered.

Today the highest-quality run in LooksTests loads GC01_Hole01 and reads the looks values. It plays the hole to completion, then loads DEV_AdventureMap and sets quality back to Fastest. It asserts the ten values starting at "Fantastic" and the CompleteLevelUI view. None of this touches a second course, so a sky that stays on the first course's material after a course change goes unnoticed. I'll extend the same run: after the adventure map it loads GC02_Hole01, waits 5 seconds like the first load, and gets RenderSettings.skybox.name. The quality reset stays last. Reusing this save folder avoids starting another game process just for one value.

The assertion looks for "\nHillsSkybox\n" after stripping carriage returns. Matching the whole line keeps it from hitting a log line that merely contains the name. Hole loads probably print "Load hole SkySetupData" log lines, and MenuTests now filters those, so I only look for the exact value line. The existing Take(10) check is unaffected, since the new output comes after those values.